The serial-port setup code in the measurement form holds the WyBus configuration section in a local variable spelled `cfikagWyBus`. The name is unclear and does not follow the `cfg` prefix convention used elsewhere, so anyone reading or searching the port-loading logic trips over it. The wanted outcome is a readable, convention-following name in both places where the section is pulled from `Devices.Config.WyBus`, with no change in behaviour. Saved ports should be checked, empty lists filled and null lists replaced exactly as they are today. This is part of a wider pass that brings variable prefixes in line with their actual types.

Two methods in this form fetch `Devices.Config.WyBus` into a local named `cfikagWyBus`. The first is inside a try block that points the checked list box at the manager's bus and then walks `SerialPorts` twice to look up item indices. The second points `lstSerialPorts.WyBusInstance` at the manager's bus, replaces a null `SerialPorts` with a new list, and fills an empty one from the available interfaces that are Calsaria ports. Bluetooth SPP ports are included there only when the hardware model is in `AllowedBlueToothHardware`. It then checks the boxes for every saved port it can find. Nothing is wrong with the logic. The problem is only the identifier, whose meaning is unclear and whose prefix does not match the `cfg` style the type name `CfgWyBusSection` suggests.

I'll rename it to `cfgWyBus` in both methods and update every use: the foreach loops, the null check and assignment, the count check, and the filtered assignment from `AvailableInterfaces`. Each variable is local to its own method, so the two renames do not affect each other, and nothing outside the method can refer to them. I won't restructure anything, such as merging the repeated `GetItemIndex` loops or the duplicated config fetch into a helper. That would turn a pure rename into a behaviour-bearing change, and the point of this pass is a change a reviewer can approve at a glance.

The edge cases are about not missing an occurrence. If one use kept the old name, the project would fail to compile rather than misbehave. A grep for `cfikagWyBus` should come back empty afterwards. The companion renames in the same pass are `lngAverage` to `dblAverage`, `lngX` to `dblX`, `lisMeasuredFigures` to `lstMeasuredFigures`, and `intAngleUnit` to `angleUnit`. Most of them follow the same rule of matching the prefix to the real type, while `intAngleUnit` simply drops its prefix. Those files still need checking that every reference was updated too, especially where a comment names the variable, as one of them does for `dblOldLength`.

Because behaviour is meant to be identical, a test should pin down the existing outcomes. A null `SerialPorts` ends up as an empty list that is then populated. An empty list gets only Calsaria ports, with Bluetooth SPP ports dropped unless the hardware is allowed. The saved ports that appear in `lstSerialPorts` end up checked, while missing ones are skipped. A successful build is the main check that the rename is complete.